The dialog form helper's number field is being reworked so that its optional parameters are called `increment` (the spin step) and `configure` (a callback that receives the created NumericUpDown). The sprite dialogs still pass the old `step` and `onInitialized` names, so they no longer build. They need to move to the new names and keep working exactly as before. That covers the resize dialog's width, height and percent fields and the frame-duration field.

In SpriteDialogs, the resize dialog creates three number fields through form.Number. It passes onInitialized callbacks that capture widthBox, heightBox and percentBox, probably so the proportional syncing logic can update the controls later. The percent field also passes step: 100. The frame properties dialog passes step: 10 for the duration field. Form.Number is changing its parameter names to increment and configure. Because these calls use named arguments, they will not compile until they are updated. The rename probably also makes the names match NumericUpDown's own Increment property and describes the callback better. I could keep the old names as aliases or overloads on Form, but that leaves two ways to say the same thing. Updating the few callers is simpler.

The change here is only the argument names. The values stay the same: the 1–8192 range for width and height, 1–6400 with default 100 for percent, 1–65535 for duration, and the increments of 100 and 10. The captured boxes must still be assigned before the syncing code reads them, so configure has to be invoked at the point where onInitialized was invoked. I still need to check that in Form. I should also search other dialogs for remaining step: or onInitialized: uses. A quick check should confirm that the percent arrows step by 100, duration steps by 10, and editing width still updates height and percent when keep proportions is on.